The price-difference warning threshold read from the user settings file depends on the machine's regional settings. The file stores PRICE_DIFF_WARNING with a dot, such as "1.5". On a machine whose locale uses a comma as the decimal separator, for example German, the value is read differently, so the warning threshold silently changes depending on where the processor runs. Both the user configuration and the local settings loaded from this file should give the same DIFF_PRICE_WARN, here 1.5, on every machine whatever the locale. The comment documenting the conversion rules should say this too.

Two places in UserConfigXmlDto map the flat settings dictionary onto a configuration object. One builds a UserConfiguration and the other builds the second object, which the tests reach through ToLocalSettings. Both set DIFF_PRICE_WARN with Convert.ToDecimal(settingDic["PRICE_DIFF_WARNING"]) and pass no format provider, so the current culture decides how the string is parsed. The comment above the first mapping admits this and notes that "1.5" and "1,5" read differently by locale. That is how the code behaves today, but it is not what the file format calls for, because the file is written in the invariant form.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal in both mappings, which needs a using for System.Globalization. I could switch to decimal.Parse with explicit NumberStyles, but that would change how the call is written for no real benefit. Convert.ToDecimal with a provider keeps the same shape as the neighbouring conversions. I am leaving the Int32 and Boolean conversions as they are. Integers with no group separators and "true"/"false" do not vary by culture in practice, so this decimal is the only field that does. Both mappings have to change together. Otherwise ToUserConfiguration and ToLocalSettings would disagree on one machine. I also need to rewrite the comment so it says the value is parsed in the invariant form whatever the locale, instead of describing the old locale-dependent behaviour.

There is one edge case. A file that was hand-edited on a comma-locale machine to read "1,5" will now be read with the invariant culture, where the comma is a group separator. I expect that gives 15 rather than an error. That is the cost of fixing the format to one form. An empty value still throws FormatException as before, and the comment already says so.

The test should load the existing fixture, which holds 1.5, under a culture like de-DE and assert that both ToUserConfiguration and ToLocalSettings give 1.5m. It must restore CultureInfo.CurrentCulture in a finally block so other tests are not affected.